Two behaviours of the public server are wrong or unchecked. First, when the allowlist is reloaded, every session whose invite id is missing from the new list is dropped, including players who joined under open access and whose id was never on any list. Only ids that were listed before and are now gone should count as revoked. Second, a server whose tick p99 stays over the configured limit should report itself as degraded, even while the arena is still loading, and should refuse new invites with a clear reason. Both behaviours need tests so operators can rely on them.

Today the reload path passes only the new snapshot to RemoveRevokedChains. Any entity carrying a PublicServerInviteBinding whose id is not in that snapshot is torn down: its session is destroyed along with the live ship, and its connection is asked to disconnect. That treats "not on the new list" as "revoked", which is wrong for an id that was never listed. I will give RemoveRevokedChains the previous allowlist as well and skip any id that is on the new list or absent from the previous one. Taking the old value before ApplyPrepared overwrites policy.Allowlist keeps this simple. The other option, tagging open-access sessions when they are admitted, needs a new component and admission changes, and the two snapshots already hold the answer.

The status writer has a related ordering problem. It checks arenaLoaded first, so a server that is degraded but has no NetworkPlayerSpawnerConfig yet reports "starting" and hides the degradation. I will check lastHealth.IsDegraded first so degraded wins, and update the comment to say that only a healthy server reports starting. Separately, the security result code mapping has no string for AlreadyConnected or ServerFull, so those codes would be logged as "unknown". I will add "already_connected" and "server_full" and drop the stale note about gameplay_non_finite from the doc comment.

In this test class, the reload test gets a third session, Session(server, 3, "open-0123456789abcdef"), whose id was never listed. After the generation-2 reload it must still exist, while the revoked "efgh" session and its ship are gone, "abcd" survives, and the reload marker is deleted. The new degraded test sets EVTATOR_MAX_TICK_P99_MS to 0.1 and EVTATOR_DEGRADATION_WINDOW_SECONDS to 1, then runs frames about 5 ms apart for a bit over a second, so every tick is far above the limit for longer than the window. After some extra frames it checks that PublicServerOperationsHealthState.IsDegraded is 1, that status.json has state "degraded" with "tick_p99_exceeded" among its reasonCodes, and that "public_server_degraded" appears exactly once in the log, so the transition is logged once and not on every frame.

The invite half of that test connects a thin client with token "abcd". It expects the log line with invite_id "abcd" and result "server_degraded", and no NetworkStreamConnection left on the server. I still need to confirm that admission actually rejects while degraded and writes that result string. If it does not, this test will show it.

Both new variables must be in the Variables array that the fixture resets. Otherwise the tiny p99 limit would leak into later tests and degrade servers that should be healthy. Timing is the fragile part: the loop runs on wall-clock time, not a fixed frame count, so that the one-second window really passes. The 0.1 ms limit sits far enough below 5 ms sleeps that scheduler jitter should not make the test flaky.